The bonus display code labels its values as a "ratio", but the values it holds are whole percentages. The incoming fraction is multiplied by 100 and rounded before it is tweened and shown as "Bonus N%". Anyone reading the field, the parameters or the tween callback would expect a 0–1 fraction. That invites a double-scaling or missing-scaling mistake the next time someone touches this path. Please make the naming match what the values actually are, and leave the on-screen behaviour exactly as it is today.

Today the refresh path takes the styling state's total bonus from `GetStylingStateTotalBonusData(false)`. It multiplies the fraction in `pair.Second` by 100 and rounds it with `Mathf.RoundToInt`, so 0.255 becomes 26, and stores that in a local called `bonusRatio`. It passes the value to `UpdateBonus(float bonusRatio)`. That method tweens from `m_CurrBonusRatio` to the target over 1 second, and on every step and on completion it calls `UpdateBonusText`, which stores the value back into `m_CurrBonusRatio` and formats it with "Bonus {0:N0}%". Every one of these values is already on the 0–100 scale. The word "ratio" is simply wrong, and that is the whole problem.

I'm renaming consistently rather than converting the data back to a true ratio and scaling at format time. Storing a fraction would mean changing the rounding point, the tween endpoints and the format string. That risks visible differences, such as intermediate tween values or where rounding happens, for no benefit. Renaming keeps behaviour identical. The field becomes `m_CurrBonusPercent`, the local becomes `bonusPercent`, the parameters of `UpdateBonus` and `UpdateBonusText` follow, and so does the tween lambda's argument. The existing comment about rounding to a whole percent already describes percent, so it stays.

`m_CurrBonusPercent` is private, so nothing outside this class should reference it. It is still worth a quick search for serialized-field usage in case the old name was persisted anywhere, though a private field without an attribute probably isn't serialized. No logic changes. A check would only need to confirm that the label still reads "Bonus 26%" for a 0.255 bonus, and that a second update still counts up from the currently displayed value.